Building the startup string from the edition name crashes for any edition whose enum name is shorter than six characters. It should still work for those editions, using whatever characters follow the four-character prefix, while longer names give the same result as now.

Right after setting global_Set.use_code and sSoftSource, the startup code builds sRtn from LookupString(3062) plus global_Set.en_版本名称.ToString().Substring(4, 2). Substring with a fixed length of 2 throws ArgumentOutOfRangeException whenever the name has fewer than six characters, so a five-character edition name stops this startup path outright. The existing comment already warns about this.

I keep the start index at 4 and clamp the length to Math.Min(2, sName.Length - 4). Names of six or more characters still get exactly two characters, as today. A five-character name gets one character, and a four-character name gets an empty suffix. A name shorter than four would still throw, because the start index is past the end. I should check the enum members to see whether any are that short. I prefer this to a try/catch or a per-edition switch: it keeps the existing prefix convention and leaves output for current long names unchanged. The comment needs rewording to match the new behavior. A test should confirm that a six-character name yields two characters, a five-character name yields one, and a four-character name yields an empty suffix.